The batch waybill entry form declares a set of using directives for namespaces the project no longer provides or the form does not use. It also names its base class through an outdated `Base.` qualifier. As a result it fails to compile or clutters the build. The form should build cleanly against the base form now reachable in the `TALTARIA` namespace.

Right now `FrmContractWayBillBatchEntry` pulls in `Base.Function`, `ModelSpace.Vo`, `FlsService`, `K9.Common`, `Base`, `Common`, `Control` and `DevExpress.XtraEditors.DXErrorProvider`. It derives from `Base.BaseFrm`. Other forms in the project are being pointed at a plain `BaseFrm` in the same namespace. For example, `FrmSendComeContrastMonitor` drops its `TALTARIA.Base.` prefix, which suggests the base form's home has changed. I'll drop the stale usings and write `BaseFrm` unqualified instead of adding an alias or a new `using`, so this form resolves `BaseFrm` the same way those forms do.

The risk is that some code in this partial class, or in its designer half, still uses a type that only one of those namespaces supplied, such as a DXErrorProvider validation rule or a helper from `Base.Function`. I still need to check the other partial file and every reference before I drop each using. There are no behaviour changes to test. The check is that the solution compiles and the form still opens and handles the grid's KeyDown as before.